When a table template is copied or applied to a company, the cell rules only act on cells marked as export. Every cell should instead have values that don't belong to the parent company removed, not just export cells. The copy path also needs every copied cell's address rebuilt from its row and column, so no stale addresses carry over.

Right now ApplyCompanyCellRules flattens ReportRows into cells and keeps only those whose MarkerType is CellMarkerType.Export, then runs UpdateExportCell on each. That ties the cleanup to a marker flag. Across the services, per-cell decisions are moving onto extension methods in Domino.ViewModels.Utility: IsLinker, IsNodeParsableCell, GetCellInfoType, GetNodesIdList. The company rule should follow the same pattern. I'll call CleanUnrelatedValue(CompanyType.Parent) on every cell and let the helper decide what is unrelated for a parent company. I won't keep the export filter in this file. It would duplicate logic the helper probably owns, and it could skip non-export cells that still carry stale values. I still need to check that no other caller depends on UpdateExportCell.

The copy path already calls ForEach(FixCellCoordinate) on all cells, so I'll add a private FixCellCoordinate that sets cell.Address from cell.BuildCellAddress(). Both changes need the new using for the utility namespace. Tests should check three things. Copied cells end up with addresses that match their row and column. Export and non-export cells are both cleaned for the parent company type. Values that belong to the parent company survive the cleanup.